ScheduledPermission holds only a single flags value, unlike Permission, which tracks added and removed flags. A time-limited permission should carry the same flag data and behaviour as an ordinary permission, so code that works with permissions can treat scheduled ones the same way.

Right now ScheduledPermission derives straight from CSObject, keeps its own private _flags field and offers only GetFlags. Permission, by contrast, tracks _addedFlags and _removedFlags, and its parameterless constructor passes CSObjectTypes.Permission to the base. That means a scheduled permission cannot carry added or removed flags, and it cannot be used anywhere a Permission is expected. I want ScheduledPermission to inherit from Permission. To keep its own object type, Permission needs a protected constructor that takes a CSObjectTypes and passes it on to base. The public parameterless constructor will chain to that constructor. ScheduledPermission's _flags field and its GetFlags accessor then go away.

After this, ScheduledPermission will report ObjectType ScheduledPermission and not Permission. A test should pin that down, probably the existing reflection test that creates each registered type through Activator and compares ObjectType. Any callers of the old GetFlags need a look, along with any serialization or equality code that handled ScheduledPermission's single field. I should also check for code that tests "is Permission" and may now match scheduled permissions too.